When the player object is disabled or destroyed, the Move "canceled" subscriptions on the OnFoot, Building and Magic control maps are never removed. The performed and jump handlers are cleaned up, but the canceled ones are not. Each time the object is enabled again, another copy stacks up, and stale copies keep firing against a dead or inactive component. Releasing the move input should still reset movement to zero. The component should fully detach from the shared controls when it goes away, the same way it does for every other input it listens to.

Today the subscribe block hooks OnMove to Move.performed on all three maps: OnFoot, Building and Magic. It hooks Jump the same way. The unsubscribe block removes both of those. Move.canceled is different. It is subscribed with inline lambdas that set movementInput to Vector2.zero. A lambda written inline cannot be unsubscribed with -=, because a new lambda expression gives a different delegate, so the removal would be a no-op. That is why the canceled handlers have no matching removal. Since PlayerControlManager.Controls is probably a shared, long-lived instance, those delegates outlive the component and pile up over repeated enable cycles.

My fix is to turn the lambda into a named private method, OnMoveCanceled, with the same InputAction.CallbackContext signature as OnMove. It only zeroes movementInput. Then I subscribe it on all three maps and unsubscribe it in the teardown block next to the other Move removals. I could keep each lambda in a stored field instead, but a method matches how OnMove and Jump are already handled and is easier to read. I keep it separate from OnMove rather than reusing ReadValue on cancel, so the reset to zero stays explicit.

Behaviour on release does not change: movement still drops to zero. To test it, toggle the component's enabled state several times, then release Move and check that movementInput is zero. Also check that after the component is disabled or destroyed, cancel events on any of the three maps no longer reach it. I should also check whether any other file subscribes anonymous handlers to these controls in the same way.